The Booby board has no match regions of its own. As a result it does not check the central four-by-four block, where the north spawn points feed. It should find matches on each file and rank of that block, four tiles each, so that four of a kind, or a stone paired with its Booby variant, scores there.

Right now the Booby board overrides DoResolveMove, but it leaves region creation to the base class. So Matches reads whatever MatchRegions and MatchRegion the base sets up. The design wants the central 4 x 4 block, columns and rows 2 to 5, which matches the spawn points 2:7 to 5:7. Each file and each rank of that block is one four-key region. I override CreateRegions and call base first, so any other region setup still runs. Then I replace MatchRegions with the four files followed by the four ranks. Each region is built from Coordinate keys in the order Matches reads them. MatchRegion becomes the distinct union of those keys, which is the 16 centre tiles.

A test should start Booby and play a legal move. It should then assert that every reported match has exactly four keys and that every key has X and Y in the range 2 to 5. It should also check that each region's flavors are either identical or pair a stone with its Booby variant. I should probably also check how the base class uses MatchRegion elsewhere, for example in move search.